The measurement types in our core project no longer match the names the program service uses (Waist and BodyFatPercentage, for example), so measurement-related code is out of step. The measurement input converter should follow the current names and keep its existing input limits for weight and waist.

Today the converter's switch on MeasurementType has three cases. Height and Weight both validate against the same pattern: up to three whole digits and one optional decimal after a dot or comma. WaistCircumference allows only two whole digits. The measurement types are being renamed to match the service names: WaistCircumference becomes Waist and BodyFatPercent becomes BodyFatPercentage. Height is probably no longer a member, so these case labels will not compile. The simplest fix is to fold the Height case into Weight. Weight takes over the explanatory comment about 180, 180.5 and 1805 from Height, because its pattern is identical. WaistCircumference becomes Waist with its two-digit rule unchanged. Mapping Height onto something else instead would only invent a type the service does not send.

I still need to check how this switch treats BodyFatPercentage, since the converter has no case for it. The unit and label helpers, the daily-task view model and the program models all need the same renames. The unit and label helpers throw for unlisted types, so a missed name there fails at runtime. Tests should pin down the limits. Weight should accept 180, 180.5 and 180,5 and reject 1805, keeping the last valid value. Waist should accept 99.9 and reject 105.